Several monster status effects misbehave. A pooled or reused monster keeps flags and counters from its previous life, such as being hit, burning, lightning, bleeding and Tyreese hit time, so it can spawn already stunned or burning. Walking ignores the game pause. Daryl's bleed stacks depend on whether Sofia's burn is active rather than on whether a bleed is running. Repeated Tyreese hits start overlapping stun routines. Milton's chain lightning jumps to every unlit monster in range, ignoring its spread rate, and can trigger on dead monsters. All of these should behave as intended.

The init method that takes Edead, fZombieX and upSide sets position and spacing fields, but it never clears per-life state. If a monster object is reused, beHit, isSofiaBuring, isBuringByCarol, isLightning, DarylBloodingTimes, beTyresseHitTime and dalesTag carry over. I want to reset them all there, with dalesTag set back to 1f, which is probably its neutral multiplier. I need to check that nothing else resets these earlier in a way that conflicts.

The PlayWalkAni loop runs while !beHit and never checks pause. I will add an inner wait on WaitForFixedUpdate while pause is set, so a walking monster freezes. The other coroutines probably already handle pause this way, but I should confirm. DarylDmg decides whether to add stacks by looking at isSofiaBuring, which belongs to a different hero's effect. The right test is whether a bleed is already running, meaning DarylBloodingTimes > 0f. That means a fresh hit takes the non-stacking branch, and that is why the init reset of DarylBloodingTimes matters too.

StartTyreese currently starts a new TyreeseHit coroutine every time, so overlapping routines each restart PlayWalkAni when they finish. I will add a private isTyreeseStun flag. The effect visual is still added on every hit, but the coroutine only starts when the flag is false, and the flag clears at the end of TyreeseHit next to the beTyresseHitTime reset. It is the flag, not beTyresseHitTime, that decides whether a new routine may start, because beTyresseHitTime probably gets extended by repeated hits. I'll also reset the flag in init.

For Milton, ShowMiltonBuff should bail out when monsterData is null or HP <= 0, so no Lightning coroutine starts on a dead monster. When the chain spreads, the rate parameter is passed along but never rolled against. Each candidate in range that is not yet lit should only be chosen if UnityEngine.Random.Range(0f, 1f) < rate. With rateDecrease passed along, later jumps then get less likely. Tests should cover these cases: a reused monster starts clean, a paused monster doesn't advance, a second Daryl hit stacks while bleeding, two Tyreese hits produce one stun, a rate of 0 never spreads, and a dead monster never starts lightning.